The search filter and the number formatting both produce wrong output in some cases. When a filter column has only an upper bound, or when the first columns set no condition, the generated WHERE text has a missing or stray "and", so the query is malformed. Numbers that already contain a decimal point either get a second ".00…" appended or throw. Filters should build valid SQL for any mix of bounds, and numbers should pad their decimals to the requested digit count.

In both WHERE-building loops, "and " is added when apn is non-zero and the current column's lower bound, where[i * 2], is non-empty. That check ignores the upper bound, where[(i * 2) + 1]. A column with only an upper bound writes a condition with no "and" in front of it, and the SQL breaks. The check also does not confirm that com_where already holds text. I read apn as tracking earlier columns processed, per the existing comment, rather than conditions actually written, so a leading "and" is probably possible. I will keep the apn check and also require com_where to be non-empty and at least one of the two bounds to be set. Both loops use the same test, and the second one clears Odbccomm.Parameters first, so they must change together. A test should cover an upper-bound-only column placed after a set column, and a set column that follows unset columns.

In the formatting code, the branch is chosen by digi > 0 and not by whether str contains a '.'. So "1.5" with digi 2 becomes "1.5.00". The else branch calls PadRight(digi - fraction length). PadRight takes a total width, so the result is wrong, and a negative width throws. I will branch on whether the split finds a '.'. With no '.', I append '.' plus digi zeros. With a '.', I pad the fraction to total width digi. A fraction longer than digi is left as it is and not truncated. Tests should pin "1.5", "1", and a longer fraction.